The lab-points test currently reaches the 1000-point expectation by writing 50 lab items of 20 points each straight into game data. That skips the player's real path, so it does not prove that registering the catapult through the book awards its 1000 lab points. The test should follow that real flow.

Right now the test opens item slots 0 through 49 with `OpenItemSlot`, puts item 127 in each with `SetLabItem`, then loads scene 104 and asserts `iLabPoint` is 1000. The comment says these are 50 airplanes worth 20 lab points each. This checks little beyond the arithmetic in whatever sums lab items. The flow I care about is different: a player unlocks and registers an item in the lab, then the catapult entry in the book adds its points. None of that is exercised.

I plan to drive the real path instead. I redeem coupon "G1g11c" through the existing `Coupon` helper, which should probably grant the catapult. Then in scene 104 I click the unlock and register buttons on Row0/Item0, open Tools, and call `ItemClick` on `BookItem@Catapult`. I keep the 1000 assertion unchanged. The test then fixes the exact value the catapult's book registration gives. The UI paths used here still need to be checked against the scene hierarchy.